Choosing an export file in the main window's save dialog can crash if the chosen path has no backslash. Exports should always remember the folder for the next dialog and log only the bare file name, whatever form the chosen path takes.

After the save dialog closes, the handler finds the last backslash in saveFileDialog1.FileName and cuts the path there to get the folder for Config.UserPath. If there is no backslash, LastIndexOf returns -1 and Substring throws. The log entry later does the same cut with +1, so it doesn't crash, but it only knows about backslashes: a path with forward slashes would be logged in full. A file at a drive root also gives a folder of just "C:", not "C:\". I'll let Path.GetDirectoryName and Path.GetFileName do the splitting instead of guarding the index by hand. They handle both separators and root paths, and they give an empty folder for a bare name where the current code throws.

I still need to check that System.IO is imported in this file, since Path has to resolve. I also need to check how an empty Config.UserPath behaves when it is used as the next dialog's starting folder. A test should cover a normal path, a root path and a forward-slash path, and check both the remembered folder and the logged BaopanFileLog.FileName.